On the PR SD screen of the Dashboard, the "small" font is bigger than the "normal" font, so secondary text stands out more than body text. The small font should render smaller than normal text so the text sizes form a consistent order.

The PR SD font constants are rates, probably multiplied by a screen dimension to get point sizes. RATE_PR_SD_FONT_NORMAL is about 0.01656, but RATE_PR_SD_FONT_SMALL is 0.017578125, which is larger. That breaks the expected order: big 0.024375, then sub-title 0.0184375, then normal, then small. Anything styled "small" ends up bigger than normal text. The fix is to lower the small rate to 0.0140625, below normal. That keeps the names meaningful and needs no change to the code that uses the constant.

I am changing only the value, not swapping which constant each control uses. Callers ask for "small" on purpose, and the value is what is wrong. Other controls using RATE_PR_SD_FONT_SMALL will shrink too, so labels sized around the old value still need a look for clipping or spacing. A test should check that the PR SD rates keep the order big > sub-title > normal > small.